The scripts have a number of leftover locals that are assigned but never read, and some redundant lookups. These produce compiler warnings and waste work on every call. The goal is to clear them out without changing any gameplay behaviour.

In IAControll, AvoidEnemy calls CloserPartner() into cp and never reads cp. It only uses CloseEnemy() to flee, scaling the offset from this.transform.position to ce.position by distEnemyper and negating it. ColorVida looks up the GameController object by tag and fetches its GameControll into _game, which is never read. It also calls GetComponent<Rigidbody>() into _rigid just to zero its velocity and angularVelocity. The class already has a rigid field, so I will use that field and drop both lookups. One thing I still need to check is that rigid is assigned before ColorVida can run. If it is only set later, the reset would throw. I am assuming CloserPartner has no side effects AvoidEnemy depends on; I should confirm that before dropping the call.

The same cleanup applies elsewhere in the project. EndUI has an unused nextLevel flag and a redundant .gameObject.GetComponent<Transform>() on the result of Find. FP3Cam declares a RaycastHit it never uses. GameControll has a dead num counter and temporaries like _myRank and _nextLevel that can be inlined. A test should confirm that fleeing still moves away from the enemy, and that reaching full health still turns the mesh green and stops the body's motion.